When the anime feed fails to load, the saved favourites list comes up empty, even though favourites were saved earlier. Previously saved anime should still appear in the saved grid whether or not the network fetch succeeds. Users shouldn't lose their favourites because of a network fault.

Right now `size_anime` is only read from PlayerPrefs ("size_anime", default 0) at the top of ProcessJson. ProcessJson runs only after the web request in Start returns data. If the fetch fails, the count stays at its initial value, and the saved grid shows nothing. Any save made after that probably starts counting from the wrong place too. The cause is that restoring local state is tied to remote data. The fix is to read the count at the very start of Start, before the request is sent. I'll keep it in Start rather than reading it lazily in the save path, so both the saved view and saving see it from the beginning. ProcessJson then no longer touches it, and the comment that describes the old coupling goes away with it.

The same coupling probably exists in the Apps, Movies, News, Products and Books controllers. Each needs the same move so the behaviour stays consistent, and doc comments that still say the count waits for a successful fetch need updating. A test should first save an anime and an app favourite with working feeds. It should then reload with the anime feed unreachable, and separately with the apps feed returning a 404. In both cases it should assert that the saved grid still lists exactly one tile.